Hyperlinks built into XAML markup break when the URL or the link text contains characters such as &, <, > or quotes. Query strings with & are a common case. Those links fail to parse or render wrongly. Any URL or localized text should produce a valid, working hyperlink.

The helper resolves the link text from the loc string, or falls back to aUri.OriginalString. It then puts both the Uri and that text straight into a XAML Hyperlink string through string.Format. The Uri goes into the CommandParameter attribute and the text into the element body. Neither is escaped. An ampersand in a query string, or a quote or angle bracket in a translated label, gives malformed markup once the string is parsed. That probably surfaces as a parse exception or a broken TextBlock.

I'll run both values through System.Security.SecurityElement.Escape. It is already in the framework and handles &, <, >, the double quote and the apostrophe, which covers both the attribute and the body. I call aUri.ToString() explicitly so a string reaches Escape. Escaping the text before the markup is parsed is simpler than building the Hyperlink in code, and it keeps the existing template unchanged. Callers of this method probably need no change, since after parsing the parameter should again be the raw URL. A test should format a URL with & and a label with < and ", parse the result, and check that CommandParameter and the run text round-trip exactly.